The click handlers that open child windows name their window variables inconsistently and unclearly. In AddYear_Click the AddYearWindow instance is called `year`, which reads like a year value. In AddArbeitsverzeichnis_Click it is the cryptic `addvW`. Give them clear, consistent names so the code is easier to read, with no change in behaviour.

AddYear_Click builds an AddYearWindow with `_paketServiceId`, sets Owner to this, shows it modally, and on a true result calls LoadYears and RefreshLandZoneGrid. The variable `year` suggests it holds a year rather than a window. AddArbeitsverzeichnis_Click opens an AddWorkingDirectoryWindow non-modally with Show and subscribes to Closed so that ReloadWorkingDirectorys runs. Its variable `addvW` is hard to parse. I'll call both `dialog`. That one generic name states the role, and the same pattern can probably be applied to other window-opening handlers in the file.

This is a pure rename of local variables. The constructor arguments, Owner assignment, ShowDialog versus Show, and the Closed subscription all stay exactly as they are. In the second handler the Closed handler is still attached after Show, as before, and I'm deliberately not reordering it here. No test needs to change, because behaviour is identical. A compile is enough to confirm that every reference was updated.